When the server stops, clients can be cleared from the connection list before their own close handling finishes, so ClientDisconnected sometimes never fires for them. Stopping should reliably remove every connected client and raise ClientDisconnected exactly once per client.

Right now the stop path walks _clients.Values and awaits client.DisconnectAsync for each one. It counts on that disconnect to trigger RemoveClient through the client's close callback. That callback comes from the receive loop, which is being cancelled at the same moment, so it can arrive late. By then the Clear that follows the loop has already emptied _clients. RemoveClient then finds nothing to remove and never raises ClientDisconnected for that client. The existing comment says the disconnect runs RemoveClient, but that only holds when the callback wins the race.

I'll call RemoveClient(client.Id) directly after each successful DisconnectAsync. This keeps the removal inside the loop and still ahead of the Clear. I'm not waiting on the callback or dropping the Clear, because either would leave stop depending on receive-loop timing. The late callback will still reach RemoveClient, so RemoveClient probably has to remove atomically, for example with TryRemove, and raise the event only when it actually removed the entry. Otherwise the event fires twice. I need to check that against RemoveClient. A disconnect that throws goes to the catch and skips the direct removal, so it's worth seeing whether removal should happen there too. A test should stop the server with several connected clients and a slow receive loop, then assert exactly one ClientDisconnected per client.